Nothing in the test suite covers the flow where a tiny finds a trinket in the level and picks it up. Walking up to a trinket should show the context-action prompt. Walking away should hide it, and walking back should show it again. Pressing the pickup verb (west pad button) should then mark the trinket as picked up, unlock its treasure in the encyclopedia, post the matching postcard event, and hide the prompt. Right now this path can also stop headlessly when no achievements service exists. The flow should be exercised end to end so regressions are caught.

The test helpers build a tiny with a bbox and then attach kappas from a list of types. Today `Tiny` runs `Engine.Frames(30)` before any kappas are added, so the settling frames pass with no behaviours attached. That was fine for earlier tests. For a pickup test, though, `KappaTouchablesFinder` and `KappaToTouch` need to be present while the tiny settles, or the test starts from a state no real tiny is ever in. I'll move the frame wait to after the kappa loop. Existing callers then get their kappas initialised during those 30 frames. That shift should be harmless, but I'll rerun the older tests to confirm.

`Area<T>` sets the private bbox field by the hard-coded name "_bbox". `OisterTrinket` probably stores its box under "bbox" instead. Rather than write a second helper, I'll add an optional field-name parameter that defaults to "_bbox". Existing callers stay unchanged, and the trinket test passes "bbox". The trinket also needs its `signature` and `interaction` fields set by reflection. The signature is a `SignatureTreasure` whose identity is meta `treasure` with sub `shell` and an empty icon array. The interaction is an `InteractableInput` with a single "pickup" verb on `PAD_WEST`.

The test puts the trinket between x 3.5 and 4.5 and the tiny near the origin, so at the start it is out of reach. After the first settle I assert the prompt is hidden, so its visibility is not a leftover from setup. Then I push the stick right, release it, and expect the prompt to show. Pushing left should hide it, and pushing right again should show it. This back-and-forth pins down that leaving a touchable actually clears the prompt, not just that it appears once. Pressing and releasing west should then give four results. `SaveViewEncyclopedia.IsUnlocked(shell)` should be true, `trinket.IsPickedUp()` should be true, and `PostGlobals` should hold the "+treasure.shell" postcard. The prompt should be gone, since a picked-up trinket must stop offering its verb.

One problem appears outside the test. `OisterDiscoverable`'s discovery path calls `TiniesAchievements.Instance.checkAll()` without a guard. Nothing in the test sets up an achievements singleton, so the instance is probably null there and the call would throw before the save event posts. A null-conditional call fixes that and keeps behaviour the same when the service exists. I prefer that to faking an achievements instance in the harness, because a missing achievements backend should never block a pickup.

The frame counts are judgement calls: 35 frames of stick input to cover the distance, and 10 to settle. If movement speed changes, the walk may fall short and the test will fail on the prompt check rather than the pickup. That is an acceptable, readable failure.